Creating an action and registering it with an action list takes several statements each time. There is also no way to tell bound controls to redraw an action's state on demand, or to say whether they should display its shortcut. Code that builds many actions needs this to be short, and it needs bound controls to stay in step with the actions.

Right now an Action gets its Name and text from property setters, and the caller has to hand it to ActionListProvider.AddAction separately. Bound controls follow the action through the change event, but OnChanged only fires when Text, Enabled, Checked or Visible change. When something else affects how the action looks, nothing outside the class can ask those controls to refresh. I'll add a constructor that takes name, text and provider. It sets Name and the _text field directly, so no change event fires while the action is still being built, and it registers the action with the provider only when the provider isn't null. That way the constructor still works for actions that don't belong to any list. A public UpdateAction just calls OnChanged, so it reuses the existing change notification rather than adding a second event. ShowShortcut is a plain auto-property next to GlobalShortCut.

On the provider side, AddActions(params Action[]) loops over AddAction, so any checks inside AddAction apply to each action in the batch. Tests should check that the constructor with a null provider doesn't throw and that, with a provider, the action ends up in that provider. They should also check that UpdateAction raises the change event and that AddActions registers every action passed to it.